The stop test for the messaging plug-in only checks that SetAllValue ran and that the database was released. It does not cover a toast that was suppressed while offline and then replayed when the network returns. If that toast is still showing when the host stops, its pending LCP value should be recorded as ButtonId.None. The test should also not depend on leftover per-user registry state from earlier runs.

Today the stop test creates a MessagingHost, calls Init, stops everything and looks for "SetAllValue completed" in the output. That passes even if nothing was pending, so it proves little. I want a scenario with a real pending value. First I pre-seed a suppressed notification under the plug-in's per-user registry key, then notify "networkUDCStatusUpdate" with "connected". Next I wait for "[toast] shown" and then stop. The test should pin down "SetAllValue completed: 1 updated", which proves the replayed toast's value was written.

To do this, the harness needs the toast's id from the sample repository and the per-user key path. The path is the current user's SID from PluginUtilities.UserIdentity.GetSid plus the plug-in's SOFTWARE subkey under HKEY_USERS. The registry is not a test file, so RemoveTestFiles will not clear it. Display history, suppressed toasts or boot time left by an earlier run could change behaviour. For that reason the MessagingHost constructor deletes the whole subtree, and must not throw when it is absent. Each test then starts clean. Tests that seed the registry do it after constructing the host and before Init.